In the filter search, choosing "search by gene name" or "search by description" without a gene map file loaded crashes instead of showing the intended "no map file" handling. The map lookup runs before the code checks whether a map exists. The search should reach that check first and leave the user with a normal cursor and no exception. The sort form's search has the same fault and needs the same fix.

In the loop over objGeneTableRFilter.arrGeneColumns, the code first runs SearchResult on the gene ID. It then immediately calls objGeneMapRFilter.getIndex for that ID, and only after that, inside the name/description branch, tests objGeneMapRFilter for null. With no map loaded, getIndex dereferences a null object, so the friendly branch that resets the cursor and returns is never reached. The lookup is also done for every row in plain ID searches, even though its result is only needed in two places. The name/description branch needs it to read Map text and skip rows with a negative index. The hit block needs it to set blnSaveThis and copy GeneName from the map row.

I'll move the lookup into both places that consume it. Inside the branch it goes after the null check and before the intMap<0 skip. In the hit block it is recomputed so that each hit uses its own map row, including ID-only hits that do not pass through the branch. Recomputing is a redundant lookup on name/description hits, but it keeps each block self-contained. I'll update the comment that said the row is "looked up above". The RSort search loop has the identical ordering around intIndex and gets the same change. Whether the hit block copes with a null map or a negative index on an ID-only hit still needs a look. A test should run a name search with no map loaded and assert no exception and the cursor reset, then run name and ID searches with a map and check that the saved rows and gene names are unchanged.